On the operations screen, the task type column has the raw caption "TvTaskType" and shows the job's numeric task type id rather than its name. The operator Excel export also carries that id in its "YapilanIs" column. Operators need the column titled "İş Tipi" and need to see names such as "Diğer" both on screen and in the export, as they already do for vehicles, drivers and meeting places.

Right now colTvTaskType is captioned "TvTaskType". It is already bound to repositoryItemLookUpEdit13, which is registered with gridControl1212. That lookup editor has no DataSource, ValueMember or DisplayMember set, so the cell falls back to the stored value. The export reads the display text, so "YapilanIs" gets the id as well. The other lookups, such as company, driver and vehicle, already resolve names this way.

The fix is to give the column a Turkish caption, "İş Tipi", and point repositoryItemLookUpEdit13 at TaskTypebindingSource, using RecId as the value and Remark as the text. I'm reusing the editor that is already attached and not adding a new column or mapping in the export. The export then picks up the name without any change of its own. I still need to check that TaskTypebindingSource is filled from BelteTixMain.VehicleTaskType when the form loads. A task type of 0 has to map to a real entry ("Diğer"), because many jobs probably carry 0.

The test should set VehicleTaskType to a couple of entries, including RecId 0. It should then assert that the grid's TvTaskType display text is "Diğer" and that the exported "YapilanIs" is "Diğer".